The XML doc comments on both SetSelectedObject overloads describe the roleNode parameter as "The srcRoleNode object." That name doesn't match the parameter and confuses anyone reading the docs or IntelliSense. The parameter description should plainly say what roleNode is.

Both internal SetSelectedObject overloads, the two-argument one and the one taking forceRefresh, document their roleNode parameter as "The srcRoleNode object." There is no srcRoleNode parameter on either method. The text probably got copied from somewhere that used that name, and now it points readers at an identifier that doesn't exist here. The parameter is a RoleNode named roleNode, so "The role node." says what it is without naming a phantom variable. I considered a fuller description, such as which node becomes selected, but the summaries already say the method sets the selected object, so a short phrase is enough.

The two overloads share the same wording, so I'll edit both to keep them consistent. The styleSet and forceRefresh descriptions are fine as they are, and no code or behaviour changes, so nothing needs a test. Other doc comments in the project may reuse "srcRoleNode" the same way and could be worth a quick search, but that is separate from this edit.